The three notification controllers (distance, level, tilt/swap) each cache a tween's endpoints in fields called tempStart and tempEnd. The names suggest disposable scratch values, but they actually hold the tween's original from/to across the whole show, reverse and hide cycle. The fields should be renamed so they say what they hold. Behaviour must stay exactly the same.

In DisNotify, the method that shows the notification resets DisNotifyTw and then copies its from and to into tempStart and tempEnd before playing. After the wait, the coroutine plays the tween backwards by assigning from = tempEnd and to = tempStart. The next hide call deactivates the object and writes the cached pair back so the original direction is restored. So these fields live across frames and across a coroutine, and they are the tween's saved endpoints. The name "temp" hides that. "Start/End" also clashes with from/to, which is confusing during the swap, where from gets the End value.

I am renaming them savedFrom and savedTo, which match the TweenPosition properties they mirror. The swap then reads plainly as from = savedTo and to = savedFrom. I am doing the same in LevelNtf and TiltNotifyCtr so the three controllers stay consistent. TiltNotifyCtr shares one pair of fields between SwapNotifyTw and TiltNotifyTw, and I leave that alone. This is a rename of private fields only: no serialized names, no logic, and the duration tweaks are untouched. The check is that the show, reverse and hide sequence still returns each tween to its original from and to, and that nothing else refers to the old names.